The field descriptors in this message class pass their field ids as unsigned literals. Everything that looks fields up treats those ids as plain signed integers, including the switch cases in this same class. Now that the field descriptor takes its id as a signed integer, the unsigned literals no longer fit the constructor. They also keep two representations of the same id around. I want every field descriptor here to carry its id as an ordinary int, with the same numeric value as before. Lookup by id and the full field list should both keep working.

There are two paths in this class that build `XmlManagedMsg.Fdef` objects. One is a nested switch that resolves a single field from its id. The outer cases are an earlier one holding "bucket", then 1, 4, 7, 8 and 9, plus a default, and the inner cases are the ids themselves, such as 14305770 for "bucket" and 3373707 for "name". The other builds a list of all eleven fields in a fixed order. In both places the third constructor argument is written with a `u` suffix, so it is a `uint`. The inner switch cases that select those same descriptors are plain `int` literals, so each id exists as a signed value in the case label and an unsigned value in the descriptor.

The need comes from the descriptor's id becoming a signed `int`. I expect that to happen in the declaration of `Fdef` and wherever ids are compared or stored, but I still need to check which of those exist. An `int` parameter will not accept a `uint` literal without an explicit cast, so every call site here has to change. Even apart from compilation, one signed type for ids keeps comparisons against the switch keys free of conversions.

The simplest fix is to drop the suffix at every call site. Every value here is well below the signed 32-bit maximum; the largest is 16382067 for "arnRole". Plain literals therefore keep exactly the same numbers, and no value changes sign or wraps. I considered wrapping each literal in an `(int)` cast, which would turn a type change into eleven-plus-eleven casts that imply a conversion where none is needed. I also considered leaving `Fdef` with a `uint` overload. That would keep the dual representation the change is meant to remove, and it would make ambiguous calls more likely later.

The edge cases are mostly about keeping the two paths in agreement. Each id appears twice, once in the single-field lookup and once in the list, and both must lose the suffix with the same value. "deduplicationDBLocation" with id 56864 is the only entry whose fourth argument is `true`, and that flag and the following `false` stay as they are. The comment that "useDeduplication" is the only BOOLEAN field and needs boxed bools when passed to `setFieldValue` stays valid, since only the id literal's type changes. The order of entries in the list and the names and `PrimitiveType` values are untouched, so callers that rely on list order see no difference.

Beyond this file, `Fdef` itself and any code that reads its id probably need to move to `int` together. Other message classes built in the same style very likely have the same `u`-suffixed ids and need the same edit. I should search the project for `Fdef(` calls with unsigned literals rather than assume this class is the only one. Any dictionary or map keyed on the id type also needs a look, so it does not keep a `uint` key beside `int` lookups.

A test should pin down that, for each of the eleven fields, looking it up by its id through the switch path returns a descriptor. That descriptor's name, primitive type, id and flags should match the corresponding entry in the full list. It should also check that the id on each returned descriptor equals the id used to look it up, compared as `int`. Finally, it should confirm the list still has eleven entries in the current order.